The sessions-info response probably does not serialize to JSON the way its data members declare. Clients should receive statuscode, statustext and hash first, then sessionsCount, connectionsCount and sessionDetails under exactly those names and in that order. A test should guard this.

GetSessionsInfoResponse derives from Response and marks its properties with DataMember names and orders, such as sessionsCount at Order 0. The class itself has no DataContract attribute. The data contract serializer probably does not treat that class as a data contract as intended. It may reject it outright because the base is a contract, or it may ignore the declared names. Either way, the JSON clients get would not match the documented field names. The existing test only checks the returned objects, such as ConnectionId and Persnr, so it cannot catch this.

The fix is to put DataContract on the response class. I prefer that to renaming properties or hand-building JSON, because the serializer already honours the DataMember metadata once the class is a contract. The test should run the real response through DataContractJsonSerializer. It should assert that the output starts with the base fields, statuscode 0, statustext OK and hash null, followed by sessionsCount, connectionsCount 4 and the opening of the sessionDetails array. A prefix match is enough, because the detail entries carry login dates that vary. The sessions count is read from the response itself rather than hard-coded.